In UpdateWaterWithLand, the flags that record whether the tile above-left or above-right is land are named leftWater and rightWater. That is the opposite of what they mean, and anyone reading the sprite selection has to check the comment to see it. Please rename them so the names say what the flags mean. Which sprite each water tile gets must not change.

Today UpdateWaterWithLand runs only for water tiles. It fetches LinkedTileLeftTop and LinkedTileRightTop and sets leftWater or rightWater to true when that neighbour exists and is not water. A null neighbour at the map edge leaves the flag false, so it counts as water. The comment already says the flags are true when the neighbour is land, so the names contradict both the comment and the condition that sets them. Those names feed straight into the choice between LeftRightWaterWithLandRightWater, LeftWaterWithRightWater, RightWaterWithLeftWater and plain Water, which makes the branches easy to misread or "fix" the wrong way.

I'm doing a pure rename to leftLand and rightLand and updating the comment to match. I could instead flip the booleans to mean "water" and invert every branch, but that touches the logic and risks changing which sprite is picked. I'm also leaving the TileType enum names alone, even though they are confusing, because they are probably referenced elsewhere. The variables are local, so nothing else needs to change. A test, if there is one, should check that every combination of neighbours, including null edges, still yields the same sprite as before.